Every report form that opens the chart window calls its drarolorGraficar instance something different: _drarolor, frmhtml, sWin, obj, drarolor, news, frmGraficarf. This makes the identical open-chart code harder to read and search. Give the local the same clear name everywhere.

Here the code fills a DataTable, builds a drarolorGraficar with the title "VENTAS POR LINEAS", brings it to front, centers it on screen and calls Show. The existing comment notes that Show keeps this form usable while the chart is open. The local is named _drarolor. That leading underscore usually marks a field, not a local, so it misleads the reader. The sibling report forms open the same chart with the same four steps but each uses a different variable name. I am settling on frmGraficar for all of them, because the frm prefix plus the class's purpose reads clearly and one form already came close with frmGraficarf.

This is a rename of a local only. The title, data table, StartPosition, BringToFront and non-modal Show all stay as they are, and so does the existing comment. I am not pulling the repeated block into a shared helper, since that would change structure across many forms for no behaviour gain. Each rename stays inside one try block, so it cannot clash with other identifiers, though the compiler will confirm that. A test only needs to check that the chart still opens non-modally with the same title and data.